The web admin database tests only exercise SQLite, but the web admin also supports PostgreSQL and MariaDB/MySQL. Engine-specific breakage therefore goes unnoticed. For example, raw SQL that uses double-quoted identifiers in the old-data cleanup does not run on MySQL or MariaDB. The tests for fresh-database migration and seeding, for machine and IP event round trips, and for old-data removal should run against all three engines. Each run should use its own isolated database on the CI servers and clean up after itself, so that regressions on the server engines are caught before release.

Today the test class builds its whole environment in the constructor. It creates a temp folder, sets up an in-memory configuration with DatabaseProvider fixed to "sqlite" and a connection string pointing at a file in that folder, builds the service provider, and sets IPBanProWebAdminDBExtensions.DatabaseFactory from that configuration. Then it migrates and seeds through SetupInitialDatabase. Every test is a Fact, so only SQLite is ever exercised. Dispose clears the SQLite pools and deletes the folder.

Because the engine is chosen in the constructor, xUnit gives me no way to vary it per test. I'm moving setup into an Open(engine) method that each test calls first. The three behavioural tests become Theories over a member-data set of "sqlite", "postgres" and "mysql". EntitiesMatchTheMigration stays a Fact and opens SQLite, because it compares the model with the migration built for the current provider, and one engine is enough for that check. I could have used a class fixture or separate subclasses per engine, but the Collection("App") class already relies on per-test construction and the shared static factory. A per-test Open keeps that model and adds little code.

The server engines need connection strings. I read IPBAN_TEST_POSTGRES and IPBAN_TEST_MYSQL, which is where .ci/run puts the servers it starts. If they are unset, I fall back to local defaults on 127.0.0.1 with ipban credentials. Tests must not share state or fight over one database, so I parse the string with DbConnectionStringBuilder and append "_test_" plus a GUID to its Database key. That gives each test a fresh database, which the migration creates. Dispose has to drop it: when the engine isn't SQLite, I open a context and call Database.EnsureDeleted before the existing pool-clearing and folder removal. The folder is still created for every engine, so the folder delete stays unconditional. The serverDatabase flag is set only after the factory is assigned. If Open fails before that point, Dispose doesn't try to delete through a stale factory.

Running the cleanup test on MySQL would expose a real bug. The old-data deletion uses raw SQL with double-quoted table and column names. MySQL and MariaDB read double quotes as string literals, not identifiers, unless ANSI_QUOTES is set. So that code swaps double quotes for back ticks when db.DbType is MySql. A single character replace is enough there: the statements contain no string literals, and the cutoff value goes in as a parameter.

Precision is another edge case. The cleanup test compares a stored CreatedAt against now.AddDays(-1.0) exactly. SQLite keeps full .NET ticks, but PostgreSQL timestamps hold microseconds and MySQL datetime columns may round further, depending on how the column is mapped. I'm loosening that assertion to a one millisecond tolerance. Whether the MySQL mapping keeps at least millisecond precision still needs a look; if it doesn't, the tolerance won't be enough.

The tests should then show that on every engine a fresh database has exactly the InitialCreate migration applied and is seeded once, that machine and IP event writes read back correctly, and that RemoveOldData deletes only rows older than the cutoff. Those are the existing assertions, now run three times. Running them against the servers also shows whether EnsureDeleted leaves nothing behind. If no server is reachable, those cases fail rather than skip, which is intended for CI. It may be worth checking that local developers know to run through .ci/run.